Init in CryptoManagerLib looks up the event connection point with a GUID built from an unexplained 16-byte literal. Nobody can tell which interface that is, and it can silently drift from the events interface. The lookup should follow the interface definition itself, with no behavior change.

Today Init constructs eventsGuid from an inline byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then casts the result to the ComTypes IConnectionPoint type it already has. The byte table is opaque, and if the events interface's GUID ever changes, this copy would keep asking for the old one. Because the ComTypes signature returns void, a mismatch shows up only as an exception at Init, and the fields after it stay unset. Reading the GUID from typeof(ICryptoMgrEvents).GUID ties the lookup to the interface's own declaration. That is better than moving the literal into a named constant, which would still be a second copy. The cast is redundant since connectionPoint is already declared as that type, so I drop it.

Before relying on this, I still need to confirm that ICryptoMgrEvents carries an explicit GuidAttribute and that it yields the same value the literal did. Without the attribute the runtime generates a GUID and the connection point would not be found. A test should check that typeof(ICryptoMgrEvents).GUID equals the GUID the COM server advertises for its event source. It should also check that adding and removing a KeyChanged handler still connects, so the list recreated on each Init keeps working.